When building a layer's .shp.ini fails partway, for example on an unexpected renderer type, the error is only logged. The partly written INI file stays open. The writer should be released on failure too, so the file is not left open and can be retried or cleaned up.

In the line unique-value manipINI, the StreamWriter is declared inside the try. That means the catch block cannot see it. The success path closes it. Any exception thrown after the writer opens, such as a cast on the renderer or a formatting problem, goes straight to insertLogError, and the handle is left open. The file then stays locked, holding partial contents, until the finalizer runs. The same pattern appears in the other manipINI writers (polygon unique, point quantity/simple/unique, polyline simple/quantity), and they should all get the same treatment.

A using block would be tidier. Still, the smallest edit that keeps the existing explicit Close and the log-in-catch structure is to declare SWriter as null before the try. Then in the catch I close it if it is non-null. If the constructor itself throws, SWriter is still null, so nothing is closed. A test should force a throw after the file opens and then check that the INI can be reopened or deleted and that an error was logged.